Gear shifts and the engine pitch curve assume every run starts at a speed of 0.5, but the difficulty settings start the car at their own speeds. On those settings the shift points and acceleration pitch are off. Separately, while the sideways platform slides the car over, the car leans the wrong way. Both should behave correctly on mobile, matching the keyboard controller.

In CarControllerMobile the shift check compares maxSpeed - carSpeed against (maxSpeed - 0.5f) * ((6 - gear) / 6), and SetAccelerationPitch is also given 0.5f as the base speed. That hard-coded 0.5 is only right when the run starts at 0.5. The keyboard controller's setup assigns carSpeed and maxSpeed per setting, so on any setting whose start speed is not 0.5 the shift thresholds land in the wrong places and the pitch range is skewed. The fix is to measure from the real starting speed. I keep it in a startSpeed field captured once, right after the starting carSpeed is chosen, the way the keyboard controller does. I don't read carSpeed directly, because it grows during the run and would move the baseline. The mobile setup code needs that field and assignment too, so I will check where it sets its initial speeds. I leave the shift formula itself, including its divisor of 6, unchanged. A test should check that with a non-0.5 start, gear goes up at the same fractions of the start-to-max range.

In the sideways platform coroutine, carRotation.y is reduced by rotateSpeed every frame but then clamped to between 0.1f and 0.2f. A value that only decreases gets pinned at 0.1, which is the wrong side. Clamping to -0.2f to -0.1f lets the decrement actually take effect and matches the direction the platform moves.